The EditorController partial file imports many namespaces it no longer uses. The imports should be trimmed to what the file actually needs, along with the matching controller files, so the split controller sources stay readable and compiler or IDE noise about unused imports goes away.

This file holds one partial part of EditorController under the file-scoped namespace Ixrovik, so its short using names resolve relative to that namespace. Nothing in this part appears to reference System.Web.Http.Controllers, Content.Search, Content.Versions, Data, Publishing, Configuration, Ixrovik.Content.Publishing or Extensions.Revisions. They are probably left over from when more of the controller lived in one file. The same cleanup is happening across the sibling controller files, where the classes become partial and their fields and the session attribute are consolidated. This file should match that. I am only deleting directives, not reorganizing or sorting the rest, to keep the change easy to review.

The risky cases are extension methods and name ambiguity. A namespace like Extensions.Revisions, or one of the Publishing namespaces, could supply an extension method that compiles silently today. Dropping it could also change which overload or type a short name binds to. I need to confirm by building the whole project, not by reading this file alone. The check that matters is a clean compile of every EditorController part with unchanged routes and behaviour.